When a scene change brings a new character into a slot whose current character moves to a later slot in the same change, the moving character is lost or misplaced. For example, 3 enters on the left while 1 moves right. Both characters should end up in their new slots, with the moved one still visible.

In the slot loop in CharacterObj, each index is handled in order. A character that was not in prevInfo is loaded at once with loadCharacter. Anything already present is moved later with moveCharacter(prevInfo.IndexOf(curInfo[i]), i). In the case 1,2,-1 → 3,-1,1, slot 0 is loaded with 3 before slot 2 asks to move "whatever was at 0". By then the load has probably freed 1's wrapper, so the later move acts on the wrong object. The fix is to move the slot's old character first when it is headed to a later index, and only then load into the freed slot. The old else branch must then skip slots that already hold the right chIdx, so the character is not moved twice. Freed wrappers are probably destroyed only at end of frame, so taking GetChild(0) for skipFocusAni could hit the dead wrapper. I should use the last child instead.

The test should set 1,2,-1, then 3,-1,1. It should pin that characters[0] is pool[3] and characters[2] is pool[1]. It should also check that slot 2's child ColorObj refers to pool[1] and that pool[1] stays active in the hierarchy.